When an image is loaded in its end state (the `ed` case of `updateSpriteData`, or through `setData2Transform`), it can end up with a different transform or colour than the same image loaded normally. The data already stores where its moves finish, so both paths should show the identical result.

Right now `updateSpriteData` branches on `ed`. The normal path calls `setTransform(d.transform, d.color)`. The `ed` path goes through `setData2Transform`, which calls `setEnd(d.transform, d.color, true)`. The data's own transform and colour are already the place where its moves end. So sending them through `setEnd` probably treats them as a start point and works out an end from them again, or applies extra end-state handling. Either way the `ed` result can drift from the plain path.

The simplest fix is to use `setTransform` in both places. I drop the branch in `updateSpriteData`, make `setData2Transform` call `setTransform` too, and reword the doc comment to say `ed` puts the same state. I'm not changing `setEnd` itself, because other code may still rely on it. I do need to check every other caller of `setData2Transform`, since they will all get this new behaviour. A test should load the same `ViewImageData` with `ed` true and with `ed` false and check that transform and colour match.